For a single-channel analog output module such as the 7021A, reading the power-on value from the device stores an offline entry in a different format from the one the setter writes. A later offline read of that entry can then return the wrong value. Reading online should leave an entry that offline reads parse back to the same value.

In `GetPowerOn_AO`, the one-channel branch looks up `CH0_AO_FOR_POWER`. It then rebuilds the entry as "230" + dataValue + "3EF" and writes it back through `OffLineIO.UpdateCmd`. For a 1-channel module, `SetPowerOn_AO` stores the entry with no channel digit, as "23" followed by the value and "3EF", and the offline read expects that layout. The extra "0" probably shifts the value field, so a read made after going offline misparses what the online read just saved.

I could make the offline parser accept both layouts. That would leave two formats in the stored data, and the setter already defines the right one. So I drop the stray digit in the getter instead. My test uses a 7021A slot seeded with "23+04.5003EF" and the reply "!01+04.500". After the online read, the entry must be unchanged. After switching offline, the read must return 4.5f, and the only command sent must be "$0170".